Selecting a level straight from input in the overworld plays the avatar's shot animation, but nothing then starts the level. Only a level reached through a StartLevel step begins play. A direct selection should also start the level after the same short ready pause.

Right now Update clears a finished state and pulls the next one from the queue. Whenever the avatar is in JustShot with no current state, it drops straight back to Idle. That is enough when a StartLevel step drove the shot, since that step starts the game itself after its ReadyTime. When the shot comes directly from input, though, no step exists, so the avatar goes Idle and the game never starts. I'll record at the top of Update whether any step was active or queued. If none was, I'll accumulate elapsed time in a field and return early until it reaches StartLevel.ReadyTime, then call overworld.TryStartGame.

Reusing the StartLevel constant keeps both paths on one timing, so ReadyTime has to become internal. The counter must reset whenever the animation goes Idle, or a later shot would start early. A test should check three things: a direct shot waits the full ready time before one TryStartGame, step-driven shots never call it from the avatar, and the timer restarts from zero.